When a spawned object uses an effect material, the loaded material asset is supposed to provide the effect's _MainTex. Today, if that asset is a Material rather than a Texture, the effect renders with no main texture. Separately, when the mesh comes from the cache, the asset index doesn't advance, so later assets read the wrong slot. Both should behave correctly.

In the effect branch, for both mGameObjectSpawned.renderer and the per-renderer path using ren, the code assigns mEffectObj as the shared material and then calls SetTexture("_MainTex", mMaterialObj as Texture). The existing comment already admits the problem: when mMaterialObj is a Material, the cast yields null, so the effect gets no texture. I'll check whether it is a Material and, if so, pass its mainTexture; otherwise I keep the Texture cast, so a texture asset behaves exactly as before. A Material with no main texture still yields null, which is no worse than now. I'll update the comment to describe the new behaviour.

The second problem is in asset loading. mAssetIndex++ sits inside the block that loads the mesh. That block runs on both success and failure, but it probably only runs when the mesh isn't already cached. When the mesh is cached, the index stays put, and the material lookup that follows reads the mesh's slot. I'll move the increment just after that block so it runs on every path, and widen the comment to cover it. A test should spawn with a cached mesh and confirm the material comes from its own slot. It should also use a Material as mMaterialObj together with an effect and confirm _MainTex is set.